When the CMYK sliders are updated, the little colour boxes next to the numeric values show the wrong shades. The cyan, magenta and yellow boxes get lighter as the value goes up, when they should get stronger. The black box is always nearly black because it is shaded on a 0..100 scale. Each box should show a correct tint of its ink, from white at 0 to full ink at 100.

In the CMYK branch, the trackbars hold percentages in 0..100, and the code passes trackBarCyan.Value and the others straight into Color.FromArgb as one channel while leaving the other channels at 255. That has two faults. The scale is wrong, because 100 is only about 39% of the 0..255 channel range. The direction is wrong too, because a higher ink percentage should remove more of the matching RGB component, not add more. The black swatch already inverts with 100 - K, as its comment says, but it never scales, so its shade can only reach 100 out of 255 and stays nearly black.

I plan to apply one rule to all four swatches: the channel becomes (100 - value) * 255 / 100. For black I use that value on all three channels. The arithmetic is integer, and the multiply comes before the divide, so 0 gives 255 and 100 gives 0 with no rounding drift. The result always stays inside 0..255 as long as the trackbar ranges stay in 0..100. That is probably true, but I should confirm it, because FromArgb would throw on a value outside the range. A test should check the swatch colours at 0, 50 and 100 for each ink.